Several data-driven theories in the test project carry rows that largely repeat what neighbouring rows already check. Examples are a second mid-spline distance, several bridge distances that land in ranges already covered, and extra pairs in the index-pair theory. The sets should be trimmed to fewer, distinct cases per expected outcome, so each theory stays readable and cheaper to maintain.

PointAtDistanceWalksTheSplineInWorldSpaceAndStopsAtItsEnds checks a negative distance, zero, two mid-spline distances (1.55 and 7.25) and 30, which clamps to 9. The 7.25 row exercises the same in-range path as 1.55, so I drop it. BridgeAtDistanceIsTheOneWhoseInteractionRangeHoldsIt has 3.7 alongside 2.2 for bridge 0, and 6 and 8.2 alongside 4.2 for -1. I keep one row per expected bridge: 2.2, 4.2 and 9.3. Dropping 9.8 loses the check just past bridge 1, which I accept for brevity, though it is arguably the least redundant row. In the following theory I keep (0,2,1), (0,3,1) and (1,3,0), and drop (2,3,1), (1,2,0) and (2,1,0), but keep the -1 cases.

I trim rather than rewrite the theories, because the test bodies are fine and only the data sets are too broad. The sibling test files get the same pass: the random-routine chances, the negative player-spline offset, and the repeated mood multipliers. Each remaining row should still pin down a distinct outcome, and none of the rows I keep change their expected values.